The presets manager cannot record which preset the user has picked. Views that bind to its data source have nothing to bind a selection to, and they get no notice when the selection changes. The manager should expose the chosen preset, or null when none is chosen, and raise change notifications.

PresetsManagerDataSource derives from PresetsBase. It holds delegate commands for restoring, exporting and importing categories, and each one is exposed through a getter. Nothing holds the preset the user has picked, so a list or detail pane bound to this object cannot track a selection or respond when it changes. I am adding a nullable backing field and a virtual SelectedPreset property of type PresetItem. Its setter works like the new setters on StylesDataSource and TextStyleDataSource: it compares the incoming value to the stored one and raises OnPropertyChanged only when they differ.

Because the comparison is by reference, setting the same instance again raises nothing, and setting null clears the selection and notifies. This file uses the string "SelectedPreset" instead of nameof, so the string has to match the property name exactly. A test should check that one notification fires on a real change, none fires on a repeated assignment, and null round-trips. The XAML bindings probably still need a look.